The business layer that holds the BPAMS classes and enums is being moved from the SEPL.BPAMS namespace to RALNETEC.BPAMS. The Bootstrap note sheet page still creates B_ScrutinyRemarks and reads enRemarksType through the old SEPL names. Once the old namespace is gone, this page will not build and note sheet remarks will stop working. It needs to point at the renamed namespace and keep behaving exactly as it does now.

In Bstrp_NoteSheet, getRemarks builds a SEPL.BPAMS.B_ScrutinyRemarks and calls GetMyDetail(iNoteID). The save path also builds one, fills in Description, RemarksDate and AuthorityId, and sets NoType to SEPL.BPAMS.clsEnums.enRemarksType.Scrutiny. Every one of these references is fully qualified, so none of them resolve once the library lives under RALNETEC.BPAMS. The fix is to swap the namespace prefix on the two B_ScrutinyRemarks constructions and the enum reference. Nothing else in the flow changes: the 3990-character check, the LanguageId choice and the session-based AuthorityId stay as they are.

I could add an Imports line and shorten the names. Other files in the same rename do that only where they already relied on imports, and NoteSheet keeps fully qualified names, so I'll keep the qualified form to match and keep this change minimal. Other files are moving too, including the imports for controls and notification. One still imports SEPL.Verticals, so I only touch the BPAMS references. A build is the main check. Beyond that, saving a remark should still store the Scrutiny type and loading an existing note should still show its text.